The supplier builder keeps its API id in a static field, so every builder instance shares one id. Two suppliers built at once, or one builder clearing while another works, overwrite each other's id. Each builder instance should own its own supplier id.

Right now _ProducentIdAPI in Producent_20231 is public static. Every instance reads and writes the same slot. When the save finishes, the finally block calls Clear(), and that resets the id for all instances, not just the one that saved. A second builder in flight would then lose its handle, or it might wrongly edit the first builder's supplier. The address, document and product builders share this pattern, and I'm making their id fields per-instance together, so the supplier builder should match them.

The fix is simply to drop static. I also have to correct the class summary, which points to the address builder's shared id, and the comment in finally, so that both describe a per-instance id. Any callers that reach the field as Producent_20231._ProducentIdAPI still need a look, because that form will no longer compile. A test should build two suppliers in parallel and check that each keeps its own id, and that Clear on one leaves the other's id alone.